The shader property table now names several material properties differently: the main colour is `color`, the red mask channel is `mask_r`, the emission switch is `use_Emiss`, and the base group is `base`. The thing save/load tests still use the old names `MainColor`, `MaskR` and `Emission`. Because of that, they no longer exercise the properties the table defines, and the XML attributes they check would not match what a thing writes.

These tests should use the current property names for opening, setting, saving and reloading material properties. They guard the material XML format that saved scenes and the new material panel rely on.

The thing tests drive material properties by their table key. The first test opens and sets `MainColor` to red on material 0. It sets `Cutoff` without opening it. It then checks that `_Color` is red on both LOD materials. It also checks that the saved `Material_0` element carries the colour under a `MainColor` attribute and has no `Cutoff` attribute. Finally it checks that a copy loaded from that XML reports red through `GetPropertyItem("MainColor")`. The raw-thing test opens `MainColor` and `BumpScale` and saves. It expects `_open_MainColor`, no `_open_Cutoff`, `_open_MaskR` set to 1, `Emission` set to 1 and `EmissionScale` at 2. It then loads that XML into a thing and checks the open flags and the `_EMISSION` keyword on both LODs.

The shader property table has been reworked. The boot test now expects five halo groups rather than four. It looks up the mask channel as `mask_r`, the keyword switch as `use_Emiss` and the base group as `base`. So `MainColor`, `MaskR` and `Emission` are stale keys. A lookup of `MainColor` probably returns nothing now. The open and set calls would then do nothing or fail, and the attribute assertions would test names the save code no longer writes. The new material-panel tests and the colour-picker row named `color` point to `color` as the main-colour key.

The fix is to rename the keys in these two tests to match the table: `color`, `_open_color`, `_open_mask_r` and `use_Emiss`. I considered keeping the old names as aliases in the table so old test strings keep working. That would hide the rename and leave two spellings of the XML format to maintain, so I am not doing it. The names that did not change stay as they are: `Cutoff`, `BumpScale` and `EmissionScale`, along with the shader-side `_Color` and `_EMISSION`. Those continue to check that the rename only touched the table keys and not the shader bindings. The misspelled `SetMateiralProperty` API names are a separate matter and I leave them alone.

Some edge cases still need pinning down after the rename. An unopened property (`Cutoff`) must still be written to the material but not saved. A raw thing must still save open flags with the `_open_` prefix, now followed by the new key. The emission switch must still save as a plain `1` attribute under its `use_` name. Loading into a thing must still enable `_EMISSION` on every LOD. I should check whether any other test or saved-scene fixture still uses the old attribute names. Existing scene files written with `MainColor` may need a look too, since they would probably no longer load their colour.

The tests should pin down the full round trip under the new names. Setting `color` has to reach `_Color` on both LODs. The saved attribute has to be named `color` with the RGBA string. A reloaded copy has to return red from `GetPropertyItem("color")`, and `IsOpen` has to be true for `color` and false for `Cutoff`. Together these tie the table keys, the XML attribute names and the runtime material state to one another.